The sled builder is hard to read and easy to break when tuned. The seat's deck height is a bare, oddly precise number with no visible link to the body drop it already includes, so changing the drop would leave the seat at the wrong height without warning. Some local names don't say what they hold: the recipe string and the wear-and-tear component have misleading names. The class also qualifies its own constants with its type name in places. I want this tidied so the values explain themselves and retuning stays consistent, with no change to how the sled behaves in game.

The class holds `BodyDrop` (0.1) and a `DeckTop` constant written as the literal 0.48200002f. The summary says `DeckTop` is the deck height "with the drop applied", but nothing in the code ties the two together. If someone changes `BodyDrop`, every child of the root moves by the new amount in the loop that adds `Vector3.down * BodyDrop`, and the runner curl and tail capsules grow by it too. `BuildSeat`, though, still gets the old `DeckTop`, so the seat would float above or sink into the deck. The root problem is a value that is derived in meaning but hard-coded in form.

My fix is to write `DeckTop` as the undropped deck height minus `BodyDrop`, which is 0.582f - BodyDrop. It stays a `const`, because the subtraction of two constants is still a constant expression, so every use site keeps working. I thought about adding a separate named constant for the undropped height. But 0.582 is only used here, and the expression already reads as "deck height minus drop". I also thought about computing the seat height at runtime from the mesh bounds, but that brings in real behaviour risk for a change meant to be cosmetic. The simple arithmetic fixes the coupling and leaves the value where it is.

The other changes are names. In the recipe block, `total` holds the active recipe string from `Plugin.Cfg.ActiveRecipe`, so `recipe` is the right name. It feeds both the log line and `ParseRecipe`, and both have to be renamed together. The variable named `grip` is really the prefab's `WearNTear` component, the one whose `m_fragmentRoots` get filtered for nulls. I'll call it `wearNTear` and rename all four references in the null check and assignment. Neither rename changes the log text apart from the interpolated value, which is the same string.

The references written as `SledBuilder.BodyDrop` and `SledBuilder.DeckTop` sit inside what is probably the enclosing `SledBuilder` class, so the prefix adds nothing. Other places in the same file already use bare `BodyDrop`, `RunnerRadius` and `RunnerX`. Dropping the prefix in the child-drop loop, in both capsule length sums and in the `BuildSeat` call makes the file consistent. I still need to check that no local or parameter named `BodyDrop` or `DeckTop` shadows these in those methods. If one did, the bare name would silently bind to the wrong thing.

The main edge case is float rounding. 0.582f - 0.1f is folded at compile time in single precision, and I expect it to give the same value as the old literal, or differ by at most one ulp. Either way the seat position would not visibly change. `DeckTop` is public, so I should probably also look for callers in other files. Because it's a const, any other assembly that uses it has the value baked in and would need a rebuild. Within this project, just recompiling is enough.

A test should check that `DeckTop` equals 0.582 minus `BodyDrop` and stays within a small tolerance of 0.482, so the seat height is shown to be unchanged. A quick build-and-spawn check should confirm that the recipe log line and the parsed requirements are the same as before. It should also confirm that fragment roots are still filtered of nulls after the rename.